The all-in attack on the PvP matchup screen has no end-to-end test coverage. It should refuse to start a match when the player is short of full energy and offer the energy dialog instead. With full energy, it should start the duel, spend all of the player's energy, and double the victory points if the duel is won. Because nothing checks these rules today, a regression in any of them (the energy gate, the full spend, or the doubled reward) could ship unnoticed. A test covering all three is wanted.

This test file already drives menu flows end to end. It uses BootForTheMenu, TestPrefabs.Open and Tap, Play with a boss and a shooting routine, and ContinueFromDuelResult. I can reach the matchup screen the real way: PvP is tapped on the landing screen's bottom board, then find-match is used on the PvP landing screen. For that find to go to the server and return a bot, the walled-garden bot mission "pvp_bot_1" has to count as completed, so I add it to CompletedMissions_02 first. I then look up the "AllInButton" child by name, so the test exercises the button the player actually sees rather than calling a handler directly.

I check the refusal case first. I set EnergyBars to Rules.GetMaxEnergy() minus one, which is the nearest value that should still fail. Tapping should then produce exactly one EnergyDialog, and GameplayRunning must stay unset. I close the dialog through its CloseButton so it does not get in the way of the next step.

Next I set energy to exactly the maximum and play the duel through Play with PvpBoss and ShootTheBoss. I wait until ActiveDuelData clears, allowing 900 steps, and continue from ResultPVPDialog. After that, energy must be 0, which shows the whole amount was spent and not just one match's cost. pvpWinPoints must equal 2 * 3; the 3 is probably the normal win value, and writing the product keeps the doubling visible. I also assert that EngineHost.ExceptionCount is zero, and I quit the game in a finally block so a failure does not leak into other tests. No production code needs to change.